Several test classes each carry their own private regex helper for pulling an object's position out of an `objects` listing. The copies have drifted apart: they return different shapes, some escape the object name and some do not, and some require the "facing" field while others skip it. In this test class, the level tests read player and camera positions through such a local copy. I want these tests to use one shared way of reading an object's x, z and facing from a listing, so parsing behaves the same everywhere, and a change to the listing format only needs fixing in one place.

This class defines a static `Position` helper and a `Vector` record. `Position` matches `"  " + name + " [tag] (x, y, z) facing n"` across the output, takes the last match, and parses groups 1, 3 and 4 with the invariant culture to give X, Z and Facing. The name goes into the pattern without escaping. That works for "Player" and "Main Camera", but the whole thing duplicates logic that other test classes also carry in their own forms. The combat tests already have an `Obj` helper with the same last-match, x/z/facing semantics, plus an optional hp. So I am moving that one into `HostRun` as a public static and pointing every caller at it, rather than promoting `Position` or keeping both.

For this class the swap is straightforward. Every `Position(...)` call becomes `HostRun.Obj(...)`. Since `Obj` returns a named tuple and not `Vector`, I type the player local as `var`, and then the `Vector` record and the helper can both go. The field names X, Z and Facing stay the same, so the assertions read as they did: Player Z equals 0 before moving, the InRange bounds on X, Z and Facing hold, the camera's Z advances by more than 5, and the pause test's Z is above 5. `Obj` also needs "facing", just as `Position` did, so camera lines still match. The only difference in matching is that the name is now escaped, which does not matter for these names. `HostRun` gains the Regex and Globalization usings. Here I should check whether this file's own Regex/Globalization imports are still used anywhere else before dropping them.

The other callers move too: the bonus/bridge tests using `At`, the boss test's `Z`, and the combat tests' own `Obj`. `At` did not require "facing". So the Starfield and Bridge Block lines probably print a facing too, and I should confirm that before relying on it. The existing assertions stay as they are and check the shared helper.